The education program forms each fill their SRO, education program type and education organization pickers from a different lookup source. One form uses LV_SRO, LV_EducationProgramType and LV_EducationOrganization. Others use the DicSRO family, the LightLookUp…FormNumberTwoTotalJournal variants, SROOrganization, or plain EducationOrganization. Because of this, the same field can offer different lists, or fail to load, depending on which screen the user opens. Every education program form should pull the SRO field from the company lookup and the type and organization fields from one shared lookup each. That way users see consistent choices across screens.

In this designer file, three lookups are wired to view-specific enum members. lluSROId uses LookUpEnum.LV_SRO, and it is not clearable. lluEducationProgramTypeId is multi-select and uses LV_EducationProgramType. lluEducationOrganizationId uses LV_EducationOrganization. The sibling forms in the same namespace show that each screen picked its own lookup: DicSRO, SROOrganization, LightLookUpSRO, the FormNumberTwoTotalJournal variants, and others. The likely root cause is drift. Each form gained its own lookup view, so the screens present inconsistent data and carry extra lookup definitions that all need upkeep.

I am pointing all of them at a single set: Company for the SRO picker, EducationProgramTypeInfo for the type picker, and EducationOrganizationInfo for the organization picker. I set only the LookUpType property. IsClearable, IsMultiSelect, location and size stay exactly as they are, so layout and selection behaviour do not change. I considered keeping per-form views that project from a shared source, but that keeps the proliferation going, so I am not doing it. Company is a broader name than SRO. I still need to confirm that this lookup either returns only SRO-type companies or is filtered where these controls are used. Otherwise the SRO picker may list unrelated companies.

The same substitution has to happen in every sibling form, including the grid column colEducationProgramSROId, which currently uses DicSRO. While I am in those files I can drop the using directives that have gone unused. One form also builds its status filter from EEducationProgramStatus.Formed, and that needs to use Planned instead. A test should open each form and check three things: the three lookups resolve through the new enum values, the IDs of selected items still bind to the same fields as before, and the multi-select type lookup still accepts several values.